Each device calls the CfgCreatorMiosV50 constructor with different named arguments: E01X/E20X/Syslog in one place, trapBitmapIsIont/smartHarnessIsInst/hasSyslog and dot1x/lldp/cdp in others. The names say nothing about what the three flags mean, which makes device setup hard to read and keep consistent. Every call site should use clear, uniform names for the two bus flags and the syslog flag.

In this device's InitConfig, a CfgCreatorMiosV50 is built with E01X: true, E20X: false and a Syslog flag. That flag is true when Configs already holds a SyslogBaseConfig, which is why the comment says the call must come after base.InitConfig and the earlier creators. Other devices pass the same three positional meanings under unrelated argument names. The constructor's parameters are being renamed to Bus1Used, Bus2Used and SyslogUsed, so every named-argument call must follow, or it stops compiling. I keep the values and the order of evaluation exactly as they are and only rename the arguments here.

Switching to positional arguments would also compile, but it would lose the self-documentation the named form gives. The related renames in other creators (supportsRing, withStatus, extensionStatistics) belong to the same cleanup. A build covers most of this. A test should still confirm that the generated MIOS config is unchanged, with bus 1 on, bus 2 off, and syslog set only when a SyslogBaseConfig is present.